Four central band-gap control checkboxes in the Tabla bias panel (register precharge, bypass counter logic, transient startup enable and DC startup enable) have no register bit of their own. Ticking one and pressing Apply should set only that box's bit in 0x101, the same register the decode reads back, and leave 0x105 alone.

The mapping from UI component to register is a long else-if chain that sets reg_addr and mask. For register 0x01 it currently handles only TABLA_BIASCENTRALBGCTLOTABIASCTLBOX, with mask 0x10. The other four central band-gap boxes match no branch. They probably fall through to a catch-all, which the test comment suggests targets 0x105. So their writes land in the wrong register, and what the panel shows drifts from what the register decode reads back.

I will add a branch for each box in the same chain: reg_addr 0x01, with masks 0x80 for precharge, 0x40 for bypass counter logic, 0x08 for transient startup and 0x04 for DC startup. I will place them around the existing 0x10 branch so the bits of 0x101 read in descending order. A separate lookup table would be cleaner in theory, but it would not match how every other box in this chain is handled. A theory test should clear 0x101 and 0x105 first, then tick each box and press Apply. It should assert that 0x101 equals exactly that box's bit and that 0x105 stays at zero.